When the selected item has no existing permissions, the selected identities are silently ignored and no access holders get built for them. Users need to be able to grant permissions on an item that has none yet, so each selected identity should still get a holder.

Right now, once PointerToSelectedItem is set, I fetch permissions through DataItemPermissions.GetPermissions. The whole loop over SelectedIdentities sits behind a check that permissions is not null. If the item has no permission record, the loop never runs. As a result, no IdentityAccessHolder is created for any selected identity, which is the opposite of what should happen for a fresh item. The guard is there so the code can reach permissions.PermissionList safely, but it also blocks the part of the loop that does not need that list.

I'll drop the outer guard and move the null handling into the lookup itself. When permissions is null, identityCoreContainer becomes null, and the existing "not found" branch builds a new holder from the identity. I'm keeping the braces to keep the change small. I still need to check whether code after the branch dereferences permissions. A test should cover an item with null permissions and several selected identities, expect one new holder per identity, and confirm that matching against an existing PermissionList still behaves the same.